When a player scrubs with a brush that emits dust particles and then switches to a tool that has no particle effect right after cleaning, the game should take the switch cleanly. The new tool should become the selected one and nothing should be reported. This matters because quick tool changes mid-clean are a normal play pattern, and errors there make the build noisy or unstable.

The clean-VFX path runs with updateVFX on and follows the brush cursor. For brushes it spawns particles at a rate set by particlePerPixel, drawn from the tool's brushParticle. I suspect that in the frames after a scrub, the VFX still holds or updates against the brush's dust particle system. Once the cloth is picked, the selected tool's data has a particlePerPixel but no brushParticle. So whatever reads the current tool's particle probably dereferences nothing, or keeps acting on stale state from the previous tool. I still need to check exactly where CleanVFX reads the tool data when the tool changes. The fix should treat a missing particle as "no effect" rather than assume every brush-like tool has one.

The test should reproduce the exact sequence. Set up a brush carrying a Dust prefab's ParticleSystem and a cloth with a nonzero particlePerPixel but no particle. Scrub for a few steps, press Digit2, and then run half a second. It then asserts that the cloth is selected and that Host.Problems is empty. A perfection check set to false keeps the stage from completing in the middle of the test.